The farm screen still sets its red-dot badges (the treasury-done tip and the main-mission order tip) with the old lowercase red-point type names, `simple` and `none`. The red-point type set is being reworked alongside the new stage and match code, so the farm view needs to use the current names. Without this it falls out of step with the rework, and the badges stop showing correctly.

Right now UI_Farm builds a ClientRedPoint.RedPointData in three places. One is the TreasuryDone case of the red-dot switch, driven by LocalRedDot.treasury_done. The other two are in the order-mission refresh: the second entry of the combined datas array and the single-data branch, both driven by playervo.main_mission_done. Each one picks RedPointType.simple when the flag is true and RedPointType.none otherwise. The red-point type is moving to capitalised names, and the plain badge is now called Red. So these references have to change, or this file probably stops compiling against the reworked enum.

I'm doing a direct rename, from simple to Red and from none to None, because it keeps the behaviour the same. The true/false choice, the null text and the way datas feed ClientRedPoint.CombineData and RefreshTip stay as they are. I'm not adding a compatibility alias on the enum, because that would keep two names for the same thing. Other views that use the old names still need a look, since they have to move the same way. A test should check that each flag being true gives Red, being false gives None, and that the combined order-mission tip still resolves the same as before.